When the diary application runs under Mono, the main window does not keep the place and size saved in the profile from the last session. It opens, or soon shrinks back, to the designer size. It also jumps back to that size whenever a diary is opened or closed. The window should come up where the user left it, maximized if it was maximized. It should keep its size across opening and closing documents, and it should go on saving its bounds to the profile when moved or resized. Users lose their layout every session today.

Right now Init builds the image list, views, menus and toolbar. It then applies the profile's bar visibility and restores the frame. It reads FramePosition, skips it if it is Rectangle.Empty, and takes SystemInformation.MenuHeight off the height. If the rectangle does not meet Screen.PrimaryScreen.Bounds, it moves it to the origin, assigns Bounds, and maximizes if IsWindowMaximized is set. After that it wires SizeChanged and LocationChanged to MainFrame_SizeChanged, which probably writes the bounds back to the profile. The handlers are attached late so that restoring the state does not write straight back to the profile.

Under Mono this does not hold. Mono scales the form to its font when the form loads, so any Bounds set in Init, before Load, get overwritten. Setting Menu is a second problem. Both the menu swap that installs newMenu and the one in DoClose that calls CreateMenu put the form back to its designer size. So the window loses its size whenever a document is opened or closed.

For the first problem I am moving the whole restore block out of Init into MainFrame_Load, which runs after that scaling. The off-screen check, the Bounds assignment and the maximize stay as they are. I also drop the MenuHeight subtraction. It was there to make up for the menu being added to the height, but at Load the menu is already attached, so subtracting would shrink the window by one menu height each session. This is an inference, and I need to check it on a real run and on Windows. The SizeChanged and LocationChanged handlers have to move with the restore into Load. If they stayed in Init, the earlier scaling and the Bounds I set in Load would be written back to the profile. Attaching them after the restore keeps the old rule that applying state never saves it. The bar VisibleChanged handlers stay in Init, because bar visibility is not affected.

For the menu swaps, I could keep a restored rectangle in a field and reapply it. It is simpler to read Size just before each Menu assignment and set it again right after. This leaves Location alone and costs only two lines at each place. Setting Size fires SizeChanged, and by then the handler is attached, so the profile gets the same size again. That does no harm. If the window is maximized, setting Size is probably ignored or harmless, but I should confirm it does not un-maximize the window under Mono.

There are edge cases. An empty saved rectangle still means the form keeps its default placement. A rectangle fully off the primary screen moves to 0,0 but keeps its size. A rectangle that only partly overlaps is left unchanged. If the profile says the window was maximized, it is maximized after the bounds are set, so the normal bounds stay the saved ones. Profiles written by the old code stored a height that included the menu. Since nothing is subtracted now, such a window may open one menu height taller once. After the next save it settles.

Testing this is mostly manual, under Mono and under .NET. The checks are: save a known rectangle, restart, and confirm the same bounds come back; open and close a diary and confirm the size does not change; resize and restart to confirm it is saved; and put a rectangle off-screen to confirm it lands at the origin. The Init summary comment also needs updating, since Init now restores only bar visibility.